Tests that ask the add-in's dependency injection for a service can do so before the add-in has been started and configured its container. Whether such a lookup works then hinges on which test happens to run first. Every service lookup in the tests should work regardless of test order.

Today each test calls DIServiceProvider.GetService<T>() directly, and so does the CurrentWindow helper on AddIn. Nothing in that call starts the add-in. Only touching Host (or App, which goes through Host) probably brings the add-in up and lets it configure DI. In CurrentWindow the GetService<MasterWindowContextRegistry>() call is evaluated before its App.ActiveWindow.Hwnd argument. A test whose first action is a service lookup can therefore reach an unconfigured container. The new service tests do not: they go through Pane, and so Host, before looking up ILicensingManager.

I could add a static constructor or a collection fixture that starts the host. But AddIn already exposes Host as the single way in, so I want one helper, Resolve<T>(), that evaluates Host for its side effect and then delegates to DIServiceProvider. I will use it in CurrentWindow and replace every direct GetService call in the test files: judgement, licensing and pane, and ribbon toggles. Their now-unused QuariDor.Services.DI usings go too. A test should pin down that resolving a service as the very first action in a fresh run returns a configured instance.